The Excel importer breaks on several ordinary inputs. A sheet whose used range is a single cell crashes the import with a cast error. Rows that run to the last column can index past the array. If Excel already has another workbook open, the importer may read that workbook instead of the file it just opened. Any exception during conversion or reading leaves workbooks open in the Excel process. The count of batches sent to the server also seems to fall short. Imports should handle these cases, always release workbooks and count every send. Verbose mode should stop after the first file without walking its sheets.

In the sheet-reading paths, the code opens a workbook into m_objWorkbook. It then reaches the sheets by going through xlsApp.Workbooks.get_Item(1). That returns the first workbook in the Excel instance, which need not be the one just opened if Excel already had something loaded. I will take the sheets straight from m_objWorkbook. That is the object we own and will close, so it is the right one to read. The Workbooks lookup can stay as it is, but nothing depends on its index any more.

The single-cell crash comes from UsedRange.Value2. For a multi-cell range it returns a 1-based object[,], but for a single cell it returns the bare scalar, so the direct (object[,]) cast throws. I will read Value2 into an object first and try an as-cast. If that gives null while the value itself is not null, I will build a 1×1 array with lower bounds of 1 through Array.CreateInstance and put the value at [1,1]. This keeps the existing loops, which assume 1-based indices and GetUpperBound, working without change. An empty sheet still gives null and is still skipped by the existing null check. Both the import path and the HTML/XML export path need this same treatment.

In the field-scanning while loop, the condition reads m_valueArray[iRow,jJCol] before it compares jJCol with GetUpperBound(1). If jJCol has already moved past the last column, the read throws. I will put a jJCol > GetUpperBound(1) test first, so the short-circuit stops the scan before it indexes. The existing equality check against the upper bound stays, along with its special handling of the last column.

For cleanup, each workbook closes with Close(m_objFalse, ...) only on the success path. In the SaveAs conversion, and around the whole sheet-processing body in both loops, I will wrap the work in try/finally so the close always runs. Otherwise a failure leaves a locked workbook in the Excel process and blocks later files. I am choosing try/finally over catch blocks so that errors still reach the callers as they do now. The finally block ends the try before the verbose check in the file loop.

iSendCounterOut is probably meant to count the batches handed to ServerClient. The paths that clear parameters and send the XML do not bump it, and neither does the bIndicator branch that validates and sends the accumulated string. I will increment it just before each of those sends. I still need to check how the counter is read elsewhere, so that the totals reported at the end match. In verbose mode, the sheet loop breaks at once and the outer file loop breaks after the first workbook is closed. The verbose run therefore opens only the first file, does not walk its sheets, and still releases the workbook.

Tests should cover several cases. A sheet with exactly one populated cell should import its value. A row whose data reaches the final used column should not throw. With a second workbook already open in Excel, the importer should read the intended file. A forced failure during SaveAs or sheet reading should still leave no workbook open. iSendCounterOut should equal the number of send calls. In verbose mode, the loop should stop after the first file with no sheets processed.